The game's screens look static. The splash's backdrop and caption should fade in and end at their full colours. The hangar needs a launch arrow that blinks and sways and a propeller icon that turns. The hangar's fan should turn at full speed in the hub and more slowly while a run is on. The start prompt, menu title, fuel warning and saving icon should move as well. These cues tell the player where to act and that the game is alive. A test should confirm that each part moves while its screen is shown.

Today the Level scene setup builds the hangar's build hologram last. None of the screen canvases (splash, start, main menu, hangar, HUD, save indicator) gets its moving texts or icons, and the hangar has no fan. I plan to add the fan right after the hologram, as a StateDependentRotateMeByAxis turning on Z at 90 degrees a second. WORKSHOP and CUSTOMISATION are its active states, and LEVEL and LEVEL_RISE are its inactive ones. Then a separate BuildScreenEffects fills each canvas's content with the existing effect components: fades, blinkers, Effect_SwayIt, RotateMeByAxisUI and LoadingIconRotator. I reuse those components rather than writing new animation code, so the screens behave like the ones they were made for.

I'm relying on some behaviour I still need to check. The fan probably keeps turning at a reduced rate in its inactive states instead of stopping, and the test expects half speed there. FadeOutAlpha probably removes itself once the alpha is reached, which is why the backdrop should be fully opaque with no fader left after several seconds.

In the test, I drive the script to the workshop, click into the hangar and start a level, then check several things. The splash backdrop's alpha must be 1 with no FadeOutAlpha left. Over 0.25 seconds, the arrow's alpha and anchored Y must both change. The propeller must turn 45 degrees, which is 180 a second, and the fan 22.5 degrees, which is 90 a second. After one more second the state must be LEVEL_RISE, and the fan must then turn only 11.25 degrees in 0.25 seconds. I use Mathf.DeltaAngle so that wrap-around at 360 degrees doesn't break the comparisons.